When Haulage is started with a bare log file name such as "bridge.log" rather than a path, nothing gets logged. Path.GetDirectoryName returns empty, so the directory cannot be created. The swallowing catch then drops every line. A bare name should write the log in the current working folder.

The logging code rotates the file, then calls Directory.CreateDirectory on Path.GetDirectoryName(logPath) before appending. For a bare name like "bridge.log", GetDirectoryName returns an empty string, and CreateDirectory throws on that. The surrounding catch swallows the exception, so each message is silently lost. The fix is to resolve the path with Path.GetFullPath before taking its directory. A bare name then maps to the current folder, which already exists, so CreateDirectory does nothing. The FileStream can keep using logPath as given, because a relative path opens against that same working folder. The existing comment about root paths still applies and needs only a note about bare names.

To test this, the test launcher needs a way to set the working directory. I'll add an optional folder parameter to Programs.Start that feeds WorkingDirectory. I'll extend the standalone test to pass "bridge.log" with a temp folder, then assert that a line mentioning get_loads lands in that folder's bridge.log.